When the More Apps page loads offline from the saved copies, a cached lite entry whose URL carries "?name=" is looked up under the wrong file name. It then gets drawn as an ordinary image, named like "house_lite.png?name=house_lite". Offline, such entries should be read from the file they were saved under and handed to FileDownloader, just as happens when loading from the internet.

LoadLocaly walks the saved urls and builds each path as persistentDataPath + "/old/" + urls[i]. It then takes the part after the last '/' as the file name and adds the texture to imagePlacer.imageList and imageNames. For a "?name=" URL, the comment I'm adding says the file was saved under the name plus ".png". So the raw entry either fails to load or gets placed as a drawable image with a query string in its name. I'll find "?name=" with LastIndexOf and rewrite urls[i] to the text after it (six characters on) plus ".png", so the lookup matches how LoadFromInternet saved it.

After a successful load, when such an entry was found, I'll store the texture in FileDownloader's imageList under fileName and skip imagePlacer with continue. That also skips the links bookkeeping for that index. I still need to check that nothing later relies on every index being appended. Entries without "?name=" keep the old path. A test should cache once online, go offline, and check three things: the FileDownloader map holds "house_lite.png", no "house_lite.png?name=house_lite" object exists, and ordinary entries like farm.png still appear.